Searching by keyword misbehaves when the keyword is not a date. A 10-character keyword that is not a date, such as a plain word or one containing a single slash, makes the search throw an index error instead of returning results. Other non-date keywords probably make the date condition match every record in the user's department. The search should not crash, and the date part should only match real dates.

ChkDate only works on trimmed 10-character input. It splits on '/' and, if there is more than one piece, reads cStr[2]. So "12/3456789" gives two pieces and fails on the missing third. Any other 10-character value falls back to splitting on '-' and reads cStr[2] with no check, so a keyword like "abcdefghij" also throws. In the search query, the result is always used in "a.MT_Date like '%...%'". When ChkDate returns its default, which is probably an empty string (I should confirm how cRetVal starts), the pattern becomes '%%' and matches every row for the department.

I will make the '/' branch require at least three pieces and guard the '-' fallback the same way. Non-date input then just returns the default. In the query builder I will call ChkDate once into dkw. When dkw is empty, the date clause becomes "1=0" instead of an open LIKE. This keeps the OR chain and the trailing department filter and group by unchanged. I prefer this to dropping the clause, because the string's shape stays fixed. Tests should cover "abcdefghij", "12/3456789", "25/12/2023", "2023-12-25" and a short keyword. The first two must not throw and must not match everything, and the two real dates must still find rows stored in the other format.